When an invoice report starts a new page for each invoice, the page header numbers pages across the whole print run, so the second invoice shows "pag.2/2". Each invoice is a separate document, so its pages should be numbered within that invoice only, giving "pag.1/1" for a one-page invoice.

Today the page header counts pages over the whole output. With var_NewPageGrp=1 both invoices each take one page, and the last PageHeader1 line reads "pag.2/2". That is wrong for a customer receiving a single invoice. The cause is probably that the page counter and the total-page figure are computed once for the whole report and never reset when a group forces a page break. My plan is to restart the current-page counter at each forced group break, and to compute the total per group rather than for the whole run. I still need to find where those values are produced. The number of "-- page" separators must not change: the test still expects exactly 2, so no empty trailing page.

Checking only the last header is too weak now, because it would not catch a first invoice numbered wrongly. I am changing both tests to count PageHeader1 lines that end with "| pag.1/1" and to expect 2, one per invoice. This also pins down that the total is per group and is not carried over from the previous invoice.